The obstacle tests and the level tests each build the runner ("Ren" with its physics, run scripts and four skeletons "Ren0".."Ren3") by hand. The two copies can drift apart. Both suites should build the same runner, the way a level scene holds it, from one place.

Today the obstacle helper makes "Ren" under the level and sets its position to (0, y, 0). It adds Rigidbody, BoxCollider, KongZhi, RenDongZuo and ZhuangBei, builds four children through its local Animal helper, and returns the Parkour it adds last. LevelTests repeats the same component list. Its skeletons are plain SkeletonAnimation children with AnimalTest attached, and it activates the object afterwards. I'm moving this into a shared Host.Ren that takes an optional parent and returns the Parkour, since the obstacle helper wants that handle. The obstacle helper can then set the position on par.transform. Putting it in Host keeps it beside Make and Click, rather than having one test class borrow from the other.

There are two details to settle. The position is now set after Parkour is added, not before. This is probably harmless if Make leaves objects inactive until a test activates them, as LevelTests suggests, but that still needs a look. Also, the local Animal helper may not attach exactly what Host.Ren does, so I need to check what it adds and whether anything else still calls it. The existing obstacle and level tests should pass unchanged, confirming the runner still starts at the given height with all four skeletons.